When a new title (Monsieur, Madame…) is created with "+" from the title list, it joins the firm's titles for the current session but is not saved with the firm's data. After a restart the title is gone, and a contact that uses it can't read it back. New titles should be saved the same way the firm profile saves them.

Today AppellationCreateRequest asks formManager.Create<Appellation>() for a new title. When one comes back, it adds it to commonDataManager.AppellationProvider and stops there. The title lives only in memory, so it disappears once the common data is read again, for example at the next start. The doc comment says this works "as in the firm profile", but the firm profile also saves. I'll call commonDataManager.Save() right after the Add, inside the same null check, so cancelling the title editor writes nothing. Saving at the point of creation is simpler than waiting for the person editor's OK. A title belongs to the firm, not to one person, so it should persist even if the person edit is cancelled.

The accountant editor's AppellationCreateRequest has the same gap, and it doesn't even add the title to the provider. It needs ICommonDataManager injected through its constructor and the same add-and-save. Whatever resolves ComptableEditor must supply the new argument. The Job 22 test should reload the common data before asserting that the new title is present, so it pins down persistence rather than only the in-memory add.